The property-changed callback for the item-expanded command mixes two jobs: it finds or creates the attached behavior on the tree view, and it assigns the new command. The lookup logic should be readable and reusable on its own, with no change in behavior.

Right now the changed callback casts the dependency object to MyTreeView. It reads ItemExpandedBehaviorProperty and, if no ItemExpandedCommandBehavior is stored there, it creates one for the tree and stores it. Only after that does it set Command from e.NewValue. The lookup-or-create step is the part anything else would need whenever it touches the per-tree behavior. Having it inline means copying it, and copies risk ending up with two behaviors attached to one tree.

I'm moving that step into a private static helper that takes the MyTreeView and returns the behavior. The callback keeps its null check on the cast and its command assignment exactly as they are, so nothing changes at runtime. A test should pin down three things. Setting the command twice reuses the same behavior instance. A first set creates and stores exactly one instance. The behavior's Command matches the latest value, including null.